When a gift card is looked up in the credit write-off form, the list line built for it carries only the card number as an integer ID and the balance. The number exactly as the user typed it is lost, so nothing downstream can show or match it as entered.

BuscarCartaoPresente sums the positive balances of the cards matching the typed number. It returns Nothing when the sum is zero or less, or when the number does not parse as an Integer. Otherwise it builds a CreditoCliente with ID set to the parsed integer and Valor set to the sum. The parse drops formatting such as leading zeros, so the original text is gone. The line needs to carry the typed number so that the rest of the form can probably show it or use it to identify the card. Setting Origem to the raw string does that while keeping ID as it is, so any code that relies on ID still behaves the same.

The Nothing cases do not change. I also update the summary comment. I still need to check how Origem is read elsewhere, for example in list display or in the write-off step, to confirm that a card number there is handled and not mistaken for an ordinary credit's origin. A test should confirm that a number with leading zeros, such as "00123", yields ID 123 and Origem "00123".